The route-format validator counts parameters inside repeating groups, '(...)+' and '(...)*', using a field named groupingConstructsParameterValidator and a matching local name. That name says it validates something, but the field only holds a count. This makes the group-nesting logic harder to follow. Rename both so they say what they hold. Validation behaviour and the error message must stay exactly the same.

Right now the visitor keeps an int, groupingConstructsParameterValidator, that is -1 outside any repeating group. In the OneOrMore case of Visit(RouteFormatBracketsNode), it saves the current value into prevGroupingConstructsParameterValidator, sets the field to 0, visits the children, and then restores the saved value. Visit(RouteFormatParameterNode) throws InvalidOperationException when the value is already 1. Otherwise it increments the value when it is 0 or more. So the field is really a per-group parameter count with a sentinel, and the saved local is the outer group's count. I'm renaming them to groupParameterCount and outerGroupParameterCount so they read the way the doc comment and the nesting comment already describe them.

This is a pure rename. The comparisons, the -1 sentinel, the save and restore around base.Visit, and the exception text all stay as they are. The field is private, so other code shouldn't reference it, though I'll grep to be sure. Existing tests should pass unchanged. The ones that matter check that two parameters in a repeating group throw, and that one parameter in an inner group and one in the outer group don't interfere.